The monitor pairing page model no longer builds against the rest of the app. The monitor status values it switches on have new names, and the Maybe helpers it relies on now live in a different namespace. The page should build again and behave exactly as before. Each status should keep its current title, the awaiting-click animation should stay off only during the server check, and cancel should stay blocked while data is fetched, while finishing up, while uploading and after an error. Retries should still start from the searching state.

The page model drives the pairing modal from a monitor `Status` value. RunPair resets the status to the first, scanning-for-the-monitor state before every attempt. UpdateStatus sets ModalTitleState, toggles ShowCommandText and IsTransferringData, switches off AnimateAwaitingClickLottie only for the server-check state, and sets IsCancellable to false for the syncing, disconnecting, uploading and error states. StatusToTitle maps each state to a resource string and throws ArgumentOutOfRangeException for anything it does not handle. All of this is written against the old member names Scanning, ServerCheck, Syncing and Disconnecting, which the enum no longer has.

The fix is a straight rename. Scanning becomes Searching, ServerCheck becomes Prefetching, Syncing becomes Fetching and Disconnecting becomes FinishingUp. Connecting, Pairing, Uploading and Error keep their names. I keep the resource keys as they are, so Prefetching still shows GatekeeperResources.ServerCheckHeading and Fetching still shows BluetoothStatusSyncing. That way the user-facing text does not change, and I don't need to touch any resource files. I could rename the resources too, but that would change translations for no behavioural gain. The Maybe types have also moved, so I add a using for AlviVel.Maybe, matching the other page models being updated alongside this one.

The pairing is one-to-one, and I need to be careful about it. IsCancellable has to block exactly the same four states as before. If I mapped FinishingUp to anything other than the old Disconnecting meaning, cancel would open up in the middle of a disconnect. The StatusToTitle switch has a throwing default arm, so if the enum also gained members beyond these renames, the modal would throw at runtime rather than fail to compile. The enum definition still needs a look to confirm that the eight handled members are the complete set. The comments still say "Scanning" and "server check". They describe the behaviour well enough, though I may reword them later.

Tests should pin down three things. First, StatusToTitle returns the same resource for each status as before. Second, AnimateAwaitingClickLottie is false only for Prefetching. Third, IsCancellable is false for Fetching, FinishingUp, Uploading and Error and true otherwise. A test of RunPair should also check that the first status sent is Searching.